The generated Google2u data classes, and some code that reads them, carry redundant casts, doubled parentheses and throwaway temporaries. These make the row lookups noisy to read and review. Clean them up across the affected files without changing lookup behaviour or which exceptions are caught.

In this Cats data class, the row lookup methods index Rows with an extra pair of parentheses around the cast, as in Rows[((int)in_RowID)] and Rows[((int)Enum.Parse(typeof(rowIds),in_RowString))]. The outer parentheses add nothing: the cast already yields an int index. Dropping them leaves the same expression and the same evaluation. The try/catch blocks stay as they are. That covers KeyNotFoundException on the ID lookups and ArgumentException on the string lookup, so a null, unknown or out-of-range name still lands in the handler.

I keep this a purely syntactic tidy and don't restructure error handling, for example by switching to TryGetValue. This class is probably regenerated from a template, so the same tidy belongs in sibling Google2u classes. In one of them I also drop a redundant (IGoogle2uRow) cast on the row. In CatTravelController I inline the seconds, minutes and hours DateTime temporaries into the return statements. Behaviour must stay identical. Existing lookup tests are enough: valid ID, unknown ID and bad string should return the same rows or nulls as before.